The guide-info save helpers are hard to read. Their local variables have names like `text`, `text2`, `arg` and `a`, which say nothing about what they hold. In the export routine, for example, it is not obvious which folder is the source and which is the target. That matters there because the target folder is deleted before it is rebuilt.

I want these helpers readable at a glance, so that anyone editing the editor save path, the runtime save path or the export knows which value is a file name and which is a folder. Nothing should behave differently: same paths, same folders created, same files written.

The editor save path builds a file name of the form `guide_{prefabName}.bin` and a folder at `Application.dataPath` plus `/../GuideInfo`. It creates that folder if it is missing and returns the two joined with a slash. The runtime path is just `GuideInfo/` followed by the same file name. The save routine does two things. It writes the info as JSON to the editor path. It then takes `FilePath.streamingAssetsPath` plus the runtime path, cuts everything from the last "/" onward to get the containing folder, creates that folder, and writes the same JSON there. The export routine empties and recreates `streamingAssetsPath + "/GuideInfo/"`, then copies every file out of the editor GuideInfo folder. It does this by reading each file back as a `GuideInfo` and serializing it into the target.

Nothing here is broken. The problem is the names. `text` and `text2` in the editor path are a file name and a folder. `arg` is a file name. In the export, `a` is the folder being read and `text` is the folder being wiped with `Delete(true)`. Mixing those two up would delete the wrong directory, so they deserve names that say which is which: `sourceFolder` and `targetFolder`. Elsewhere I'll use `fileName` and `folder`.

The save routine has one awkward spot. Its variable briefly holds a full file path and is then trimmed to a folder. I'm calling it `saveFolder`, because that is what it holds when it is checked and created. The existing comment already explains the trim, so the short stretch where the name is slightly ahead of the value should be clear. I also considered swapping the string trim for `Path.GetDirectoryName` and the `string.Format` joins for `Path.Combine`. I'm not doing that. Those calls can normalize separators differently, and I want this to be a rename only, with byte-for-byte identical paths. A separate pass can tidy the path handling if anyone wants it.

As for edge cases, a pure rename introduces none, and the existing ones stay as they are. The trim relies on `LastIndexOf("/")` finding a slash. The runtime path always contains `GuideInfo/`, so that holds. The export still stops on any file in the source folder that isn't GuideInfo JSON, as its comment says. I'm not changing that here.

This fits a broader naming cleanup. It probably goes alongside similar renames in other files, such as `index` to `unit` in the number formatter and `centerY` to `offsetY` for the ad offset. Those are independent. Nothing outside these methods refers to the locals, so no callers need to change. The public method names and signatures stay exactly as they are.

A test should pin the outputs. `GetRuntimeSavePath("x")` should return `GuideInfo/guide_x.bin`. `GetEditorSavePath("x")` should end in `/../GuideInfo/guide_x.bin` and leave the folder existing afterwards. Saving should produce identical JSON in both the editor folder and the streaming-assets GuideInfo folder. The export should leave the target containing exactly the source file names, each round-tripping to an equal `GuideInfo`.